The localized tab headers in the library view (Scenes, Layers, Actors, Asset Library, Behavior Library, Table Navigation) always come out in the thread's current UI culture. Nothing outside the class can pick which culture they are read in. The string resources also cannot be reached from outside, for example to look up another key or to bind to them. We want to be able to set the language these headers appear in. We also want the underlying resources to be usable from elsewhere, so that switching languages and testing translations are possible without touching thread culture.

Right now Strings keeps a private static ResourceManager, s_resources, built over "DrataZo.Localization.Strings" in the class's own assembly. Each header property calls GetString with only the key. That means the lookup always uses CurrentUICulture, and no caller can choose another culture or reach the manager. To show headers in a chosen language, or to check that a given satellite culture resolves, you would have to change thread culture, which is heavy-handed.

I'm turning the private field into a public static ResourceManager property with a getter only. I'm also adding a settable static CultureInfo Culture, and every property will pass it to GetString(key, Culture). This copies the shape of designer-generated resource classes, so existing tooling and XAML bindings to these properties probably keep working without change. I considered a per-call culture parameter, but that would turn the properties into methods and break anything bound to them. When Culture is null, ResourceManager falls back to CurrentUICulture, so today's behavior is kept by default. I'll put that in the doc comment. One open point: Culture is a single global, so setting it affects every reader, and it does not raise any change notification. Bound UI probably won't refresh on its own when it changes, and that still needs a look.

In the same pass I'm dropping an unused Condition alias from a library view model. A test should check that with Culture null, the headers match what GetString returns for the current UI culture. It should also check that setting Culture to a culture that has a satellite assembly gives that translation, and that a culture with no satellite falls back to the neutral strings.